Several names in the Picross code are misleading or use the wrong English. The out parameter of SetTile is called `founded`, although it reports whether the tile's state changed. Similar awkward names appear elsewhere. The names should say what they mean, so the code is easier to read and maintain.

SetTile checks fieldData[x, y]. If the cell should be filled, it sets the tile to BoxState.Tile and returns true. Otherwise it marks BoxState.Error and returns false. In both branches the out flag is set to true only when the previous state differed from the new one. So the flag means "changed", not "found", and `founded` is not even correct English. I'm renaming the parameter to `changed` and updating its Italian doc comment tag to match. The comment text already says "indica se lo stato della casella è cambiato".

This is a pure rename with no behavioural change. Callers pass the argument by position with `out`, so they probably need no edits, but I'll check them anyway. As part of the same cleanup I'm also renaming RecordData.FoundRecord to FindRecord, and that name has to be changed at every call site, including the tests. Existing tests that cover SetTile's return value and the flag in both the Tile and Error cases should still pass unchanged.